Failures in the playback console cannot be logged under an area of their own, and there is no way to mark a failure that playback recovers from. Such failures should be logged under their own area, at a warning's severity rather than an error's.

The severity enum today has Unknown, Info at 0x40, Warning at 0x80 and Error at 0xC0. The area enum ends with Authentication, MobileDevices at 0x13, AutoUpdates and iDomain. None of these fits the playback console. I add the new area at the very end, after iDomain. That way MobileDevices and everything after it keep the numbers already written into existing logs, and the new member takes the next implicit value.

For recovered failures I make the new severity an alias equal to Warning instead of giving it a value of its own. Anything that filters or ranks by severity then treats it as a warning, and the 0x40 steps stay as they are. The catch is that Warning and the alias share one value, so formatting either one may print either name. Log output must not depend on the name.

I also drop the static using of CrashLogger, which probably no longer serves this file. I still need to build and confirm nothing here leans on it.

A test should pin three things. The new severity compares equal to Warning. The new area comes after iDomain. MobileDevices and the members after it keep their values.